Winning a stage that was started from the world map earns nothing on the map. The stage's stars stay as they were, so players cannot see which difficulties they have beaten. Beating a stage should light the star for the difficulty played and keep any stars already earned for the others.

There is a related problem with the stage panel. After a player picks Hard, closes the panel and opens it again, the panel's difficulty goes back to Easy, but the Hard button still looks selected. The panel should always show the difficulty that is actually in effect.

When a stage's panel opens, OnMapUIElementScript assigns StageExplainerScript.Instance.Difficulty directly. That resets the value but never touches the Easy and Hard buttons' Selected highlight. After Hard is picked, the panel closed and the stage reopened, the state is Easy while Hard probably still looks chosen. Routing the reset through DifficultySelected keeps the value and the buttons in step. On the win side, GameManagerScript saves the player level and the character levels, but nothing records which difficulty was cleared. The battle scene also has no way to know it, because LevelGeneratorScript carries only the units, shards and level number.

I will pass the difficulty along the same path as the level. StageExplainerScript sets it on LevelGeneratorScript, and MatrixManagerScript copies it over like Level. On a win, a new SaveStageStar reads the stage's LevelInfoSave from PlayerPrefs under the scene name, or makes a fresh one if none exists. It turns on only the entry for the difficulty played and leaves the other entries as stored. This keeps the save in the shape the map already reads for its stars, rather than adding a separate key. The edge case is the first win on a stage, where nothing is saved yet and a new record has to be created.

In the tests, I will extend the Memory Shrine test to close and reopen the panel after clicking Hard. It should then assert that Difficulty is Easy, that Easy's Selected is enabled and that Hard's is not, before choosing Hard again to play. A new test will win Grassmere twice from WorldmapExpanded, first on Easy and then on Hard, by killing every enemy. After each win it returns through MainMenu and checks Star1, Star2 and Star3. It expects {true, false, false} after the Easy win and {true, true, false} after the Hard win, so the second win must not erase the first star.